The serial reader code has comments that copy the current values of M_WAITING and M_TIMEOUT as bare numbers, which can quietly go out of date if the constants change. Awake() also keeps a local copy of the port and a result flag that nothing reads. Tidy these up without changing how the reader behaves.

Three comments repeat constant values in place. One is the "2664" beside port.WriteTimeout = M_WAITING. Another is the same number beside the WaitingForAck(M_WAITING) call that starts the watch. The third is "M_TIMEOUT=12000" on the elapsed-time check. The constant names already say what is meant. If anyone retunes M_WAITING or M_TIMEOUT, these comments would mislead. So I drop the trailing numbers and keep the explanatory comments above the timeout check, because those describe intent and not values.

In Awake(), a local port is copied from this.port and passed to Send, and its bool result goes into success, which nothing reads. The method's return value comes only from WaitingForAck(M_WAITING). I call Send with the port field directly and discard its result. The local also shadows the field for no gain.

None of this should change behaviour. Awake still sends the single 0x01 byte and returns WaitingForAck(M_WAITING). The write timeout and the reply-timeout check are untouched. A test only needs to confirm that Awake still writes 0x01 and still returns the acknowledgement result.